The shop screen's restore-purchases handler is named ReignRestore. The name refers to a specific plugin rather than describing what the method does. It should have a descriptive name, so readers of the shop code can tell at a glance that the restore button restores in-app purchases.

In ShopScreenManager, the restore button is wired to a private method called ReignRestore. The listener is added during shop setup and removed when the mini shop popup closes. The method's summary says it handles the In App Purchase restoration call. It logs "Restoring" and then checks the restoring flag. The name, though, says nothing about that purpose, and "Reign" is unclear to anyone reading the code. I want to rename it RestorePurchases, which matches both the doc comment and the button it serves.

The method is private, so the rename stays within this class. Both the AddListener and RemoveListener calls must use the new name. RemoveListener only detaches a delegate that matches the one added, and if only one side were renamed, the build would fail because the old name would no longer exist. I'll check for any other references, such as a string-based Invoke or a UnityEvent set up in the inspector, though private methods are rarely hooked up that way. Behaviour doesn't change, so the main check is that the restore button still starts restoration and that listeners don't pile up across repeated shop opens.